When a test client joins a "listen" host, the host has no player of its own. The lobby shows only the joining player, with no "Player 1" party owner and no game configuration (turn order list, character assignments). That makes joined-lobby scenarios unlike real play. The listening host should set up its own player the way a real host does, so lobby tests exercise realistic state.

Right now the "listen" command just calls RemoteHost.Listen(words[1]) and does nothing about the host's own player. In a real game, HQNetworkManager.OnServerAddPlayer names the first player and makes them party owner. In one menu, MultiplayerHostGameController also asks for a game configuration after hosting. The simulated remote host skips all of this, so joiners see a lobby with only themselves, an empty owner name in the header, and no turn order.

I'll pass a callback into RemoteHost.Listen that gets the host's player object. It sets the name to "Player 1", sets party owner to true, and calls HQUIPlayer.RequestCreateGameConfiguration, but only when the active scene's buildIndex is 1. I assume that scene is the one whose menu does that step. Keeping this in Commands, not inside RemoteHost, keeps the transport layer free of game logic. RemoteHost.Listen has to change to accept the callback and invoke it; I'll confirm that when I edit it. Tests should check four things: the host player comes first and is named and owning, the turn order list fills in, chat works, and character choice shows "Player 1" controlling a hero. For the other lobby, the header should read "Player 1's Lobby (0/2)".